The generated scenes only ever produce the three plain road segments, and the special-scene schedule has no boss step, only the area change after 2000 units. As a result the game's fork handling (choosing a follower by lane), the goblin boss with its bombs, trigger and launcher lights, and the tutorial guide steps never run. Every area (City, Roof, Electric) should also offer a forked segment, a boss segment and a tutorial segment. A boss segment should come up partway before the area change, so these code paths are actually exercised in play.

Right now `Register` loops over `Areas` and registers only `Scene/<area>/Road1..3`, each built by `Segment(idx)`. `Segment` builds everything inline: the `Spline` with two `SplineNode`s, the ground collider reaching a little past both ends, the `SceneFlag` box, the three tool positions, the per-index obstacles and pickups, and one `Scene` whose follower lists (`within1200Scenes` up to `above3600Scenes`) are just `Roads`. `Special()` returns a single config, `changeLevel` at `dis = 2000` with no names. Nothing can lead to a fork, no config has `isBoss`, and no segment carries `GuideItem`. So `leftScenes`/`rightScenes`, `Boss`, `Bomb`, `BombTrigger`, `Lights` and the guide steps are unreachable.

The three new segments share the plain skeleton of spline, ground and flag with the roads. Copying that block three more times would be worse than pulling it out, so I'll split it into a `Road(name)` builder, with the spline part separated into `Path(seg)`. That way the fork can reuse it for its second spline on a child node placed at `Lane`. `Segment` then calls `Road` and only adds its own tools and obstacles. It still has to set `toolPos`, so it makes a second `Add<Scene>` call on the same object. I need to check that `Add` finds and configures the existing `Scene` rather than attaching a second one. Otherwise the follower lists and `toolPos` would end up on different components. The same concern applies to the fork and boss segments, which also configure `Scene` after `Road`.

The follower lists in `Road` become the three roads plus the fork, so a fork can appear after any road, and also after another fork through its own base lists. On the fork, `leftScenes` points at Road1 and `rightScenes` at Road2. The boss segment is reached through the special config, not the follower lists: I add an `isBoss` entry at `dis = 600` naming the boss segment, ahead of the existing `changeLevel` at 2000. The order matters if the consumer walks the array in sequence, which probably it does. The boss segment also sets `isBossScene`, and its own follower lists return to the normal pool afterwards.

The tutorial segment is named in no list on purpose. Per the note I'm recording, `Hero.hideGuide` drops the speed to its spline value. The segment has to be registered so it can be loaded, but it should not turn up randomly. It gets a Left step zone at z 30 and an End zone at z 60.

For the boss parts I'll add a small `Zone` helper. A trigger spans the full road width (`4 * Lane`) so the car can't slip past it. A non-trigger collider is a unit box, which suits the bomb sitting in the left lane. The goblin gets a `Group` child so its animation events reach `Boss`. The lights sit at z 70, past the goblin at 60. All of these sit inside `SegmentLength`, before the flag at z 98.

Tests should check several things. Each area registers the three roads plus the fork, boss and guide prefabs. The fork has two spline paths, the right one offset by `Lane`, with the right left/right followers. Each segment carries a single `Scene` holding both follower lists and, for roads, `toolPos`. `Special()` returns the boss entry at 600 before the level change at 2000. The boss segment is flagged `isBossScene` with `Boss`, `Group`, `Bomb`, `BombTrigger` and `Lights` present. The guide's two zones have the Left and End types, and no follower list ever names the guide.